The error-dictionary unit test also checks that the general message dictionary returns a non-empty "canceled process" message. That check does not belong to this test and ties it to another dictionary. The test should cover only error messages.

Right now the test method compares error messages through the statically imported `GetErrorMessage` from `ErrorDictionary`. It checks that numeric codes and `ProcessError` values resolve to the same text, that aliases such as `NotCommunicating` and `UnableToCommunicateWith7200` agree, and that codes 109 and 113 differ. At the end it also asserts that `MessageDictionary.GetMessage(MessageDictionary.Messages.CanceledProcess)` is not null or empty. That is the only reason the file imports `Belrador.Common.Globalization.Dictionaries` as a namespace. The assertion has nothing to do with error lookup. Any change to `MessageDictionary` or its `Messages` entries would break this test, or its build, for a reason unrelated to errors. I still need to check whether `CanceledProcess` is still defined there.

I'll drop that final assertion and the namespace import it needed. I'm not moving the check into another test, and I'm not keeping it here. If coverage of `MessageDictionary` is wanted, it should be a separate test aimed at that class, and I'll look for an existing one. The static import of `ErrorDictionary` stays. The test then pins down only the error-dictionary rules: each code maps to the same text as its enum value, aliases match, and distinct codes stay distinct.